The ad edit page's save handler uses cryptic local names (zh, nr, and sql for a DB object), which makes it hard to tell what gets written to 备注 and 内容. Rename them to match the clearer names used elsewhere in this cleanup, without changing behaviour.

Today Button1_Click reads TextBox1 into zh and TextBox3 into nr, trims both, and doubles any single quotes. It parses LID into id and runs an update on tbl广告 setting 备注 and 内容 through a DB instance named sql. It then redirects to AD_Manage.aspx. The names say nothing about the fields they hold. Calling a DB object sql reads as if it were a query string. The add path in the sibling page already uses note and content, so I'm using those names here, plus db for the DB instance.

This is a naming-only pass. The trimming, the quote doubling, the TryParse of id, the statement text and the redirect all stay as they are. Whether this handler should build its statement the way addnew does is a separate question that still needs a look. A check should confirm that an edit containing an apostrophe still saves and reads back unchanged for the right id.